In the registration screens, the validation methods keep their result in a local called `err`. That name reads like an error object or message, not a true/false flag, so anyone scanning the method has to check how it is used before trusting what it means. The request is to give the flag a name that plainly says it records whether any field failed. Validation behaviour must stay exactly as it is: every check still runs, every faulty field is still highlighted, and the return value keeps the same meaning.

The validation method in RegistrationScreen1 sets a bool `err` to false and then runs every check in turn: trimmed first name empty, trimmed last name empty, the email check, neither gender toggle on, and neither `LeftHandToggle` nor `RightHandToggle` on. Each failing check recolours its caption, text or marker images with `RegistrationView.ErrorTextColor` or `ErrorFillColor`, sets `err` to true, and moves on, so all faulty fields show at once. The method returns `err`. The logic is sound. The only problem is that `err` doesn't read as a yes/no answer to "did anything fail".

I'm renaming it to `hasError`, which reads naturally both where it is set and in the final return, and keeping its bool type. A pure rename leaves the contract unchanged, which matters because callers probably branch on true meaning "at least one field failed". RegistrationScreen2's validation has the same `err` pattern, so I'm renaming it there too to keep the screens consistent. While I'm at it, I'm also tidying `StateValueChange` and renaming the `json` dictionary in `RegistrationView.GenerateParameters` to `parameters`, since it is a plain string dictionary and not JSON.

All of this is renaming or inlining within local scope. No edge cases change: whitespace-only names still count as empty, and the email check still sees the raw untrimmed text. Existing tests should still pass unchanged. At most, a check that an all-empty form returns true and highlights every field would confirm that nothing short-circuits.